The native bridge has several faults. It ignores the database path it is given and opens the default database. It matches native action names only when the case is exact. It attaches the app's bearer token to outgoing requests for any host, when only the app's own API should get it. A malformed telmeza message throws before the error handling starts, so nothing is logged and the page gets no callback. Each of these should behave sensibly, so pages and other hosts see consistent results.

The ANBridge constructor takes a dbPath but builds TelmeZaUnitOfWork with no arguments, so the path is dropped. I'll give the unit of work a constructor that takes the path and pass dbPath through. The command lookup calls _nativeEvents.TryGetValue with request.Action as it arrives. The registered keys are probably lower case (names like currenttenant and deletefavorite), so I'll lower-case the action before the lookup rather than change every registration or swap the dictionary's comparer.

In the request handler, a new HttpClient is created for each call and never disposed, and the Authorization header is always set from _jwtToken. I'll wrap the client in a using declaration. I'll set the bearer header only when the authority of baseUrl equals the authority of AppC.core.BuildInfoData.APIv2Url. Comparing authorities means scheme, host and port must all match, and the path doesn't matter. A call to any other host then goes out with no Authorization header. I still need to check that APIv2Url is always filled in by the time this runs, because building a Uri from an empty value would throw. That throw would happen inside the existing try, which is where the other failures on this path are handled.

TelmeZaCaller deserializes before its try block, so bad JSON throws out of the method. I'll declare the request as null, deserialize inside the try, and use request?.Callback in the catch. The failure then reaches TraceLog.Unexpected.

Tests should cover these points. A local TCP listener should receive a GET with no Authorization header. "native:telmeza/}" should log a JsonReaderException in TelmeZaCaller. Queries should keep working against the database the bridge was given.